The level code checks tiles against bare numbers, such as 46 for a floor tile. It also rebuilds collision boxes through a reused temporary variable. Both make the code hard to read. Tile checks should name the tile type they mean, and the bounding-box rebuild should read plainly. Behaviour must stay the same.

The spawn-point check loops i and ii from -1 to 1 and returns true if any neighbouring tile is not 46. The 46 is a magic number. It is a floor tile, and the DunGen generator should own that meaning, so I'll compare against DunGen.DunGen.FLOOR. Elsewhere the exit tile written with 48 should become DunGen.DunGen.EMPTY in the same way. I need to confirm those constants keep the values 46 and 48, so the map comparisons don't shift. The fully qualified name is needed because the namespace and class share the name DunGen.

The bounding-box rebuild creates a BoundingBox up front and reassigns it on every loop pass. I'll add BoundingBox.CreateFromSphere(bound) straight into boundingBoxes instead, which keeps the same box per sphere and the same order. The companion renames, such as TheseBoxes becoming OtherZombieBoxes and the ZombieType casts, mean any callers using the old property name need updating. A test should pin down that the spawn check and the box lists match the current results.